The quick-enter button in the room-choosing panel only ever looks at the first table. If that table is full, the player gets a "table is full" alert and then a second alert as well. Quick enter should instead seat the player at the next table that has a free seat.

Right now the btn_fastEnterm handler loops over BY_LBGlobalParam.m_iRoomDetailTables, but both branches leave on the first pass. If m_cRoomNums[0] is 4 or more, it shows alert_029 and breaks, and that falls through to alert_247 as well. Otherwise it sends ClientRoomCheckTableMsgDef for table 1 and returns. So quick enter never gets past table index 0. The fix is to `continue` on a full table instead of alerting and breaking. The loop then finds the first table with room, and alert_247 is left as the message for the case where every table is full. The existing return after the request stays as it is.

In the test I fill every seat of table 1 (FishRooms.SEAT_NUM of them) with other users, then click quick enter. The test has to pin down three things: the user gets a seat, which is probably at table 2, though I'll check what RunSeated's argument means; the "This table is full." message never appears; and the BY_PlayMainPanel comes up.